The replacement-choice code in OfferteView is being split over several partial files. Code outside the nested class that holds Doelen needs to check whether a VervangKeuze has a target. Today those checks are private, so that code cannot reach them. They should be usable within the project without being copied.

Right now HasDoelForKeuze and HasDoelForKeuzeAgain are Private members of the nested class that holds Doelen and Naam. Both do the same thing: they return whether Doelen contains the key x.Artikel.Sleutel. Because they are Private, nothing outside that class can use them. The helper code that is moving into other OfferteView partial files, for example the replacement-row builder, probably needs them as predicates. The alternative is to write the same lookup again in each place.

I will widen both functions to Friend. That is the level the neighbouring helpers use, and it keeps them inside the assembly without making them Public. I am leaving the two copies as they are and not merging them now, because something may call either name; whether to merge them still needs a look. Their behaviour does not change, including the fact that Doelen or Artikel being Nothing still throws. A test should check that each function returns true only when the article's Sleutel is a key in Doelen, and that a caller outside the class gets the same result.